The wind analysis task classes should build on the shared Sesam execution-model base in GALDALOR.Sesam.Commons.ExecutionModel, not on wind-only copies of the task plumbing. Today each task file pulls in namespaces and aliases it no longer needs, and the common base cannot be reached from these files. Moving over lets wind steps share one task model with the rest of Sesam and keeps their imports honest.

This file is one of several wind task classes. It imports a long list of namespaces, among them capacity-model messages and results, SifApi core context, the OBBEBEX TaskProcessing namespace, the path service, and two aliases: Simulation pointing at SerializableData.Simulation and TRANS pointing at InputCreator.Transformations. The load-case context and the step helpers (the SesamWindLoadcase context, and LogAndThrowException in a partial of SesamExecutableTask<TContext>) are being placed on the common execution-model base. So each task file needs the GALDALOR.Sesam.Commons.ExecutionModel using, or the base types will not resolve. I am adding that import rather than fully qualifying names because the sibling task files take the same route, and it keeps them consistent.

With the base moved, several imports and both aliases seem to be dead. I am dropping them instead of leaving them in. Stale aliases like Simulation and TRANS hide where a type really comes from, and they could clash with names the common namespace brings in. The risk is that some code further down still uses Simulation, TRANS or a type from a dropped namespace. That code needs a look, and the compiler will catch any such spot. The other task files shown get the same cleanup. Tests should pin down that the task chains still build through WindAnalysisTaskDefinition.CreateTask and run against a load case exactly as before. A failing step should still surface an ApplicationException carrying the application name.